There is no check of what happens when a camera's ONVIF endpoint cannot be reached. Discovery should report failure for device information, capabilities and media streams without crashing or leaving partial data on the device, so a dead camera cannot corrupt stored device state.

The existing tests in this file drive a simulated camera that answers. Nothing exercises the failure path of ONVIFTools, where GetDeviceInformation, GetDeviceCapabilities and GetDeviceMediaStreams hit a connection error. I want a test that points ONVIF_URI at a loopback port nobody is listening on, using WCFHelperTests.FreePort, after TestStorage.Init. Each call must return false. Afterwards "manufacturer" must still be unset and MediaStreams must be empty. The "services" property has to equal a list holding only "media", probably the baseline the tools fall back to when capabilities cannot be read. That expectation needs checking against ONVIFTools before I rely on it.

Alongside this, the PTZ GetPresets operation moves from a bare string parameter with return-attribute mapping to a wrapped GetPresetsRequest/GetPresetsResponse message contract, probably so that the Preset elements bind reliably. _NumberedPresets then reads .Preset from the response and still falls back to an empty array when it is null.